The restore review builder counts active and cancelled entries with fully qualified static LINQ calls. Every other count in the method reads as a plain property access, so these two lines stand out and are hard to scan. They should be rewritten in the usual extension-method style. The labels, values and order of the review counts must not change.

Today the two entry-status rows in RestoreReview are built with System.Linq.Enumerable.Count(current.Entries, predicate) and the same call on next.Entries. The file does not import System.Linq, so the calls have to be written out in full. That makes these two lines much longer than their neighbours, which simply read .Count on Items, Parties, Services and the other lists. I want to add the System.Linq using directive and call Count(predicate) directly on current.Entries and next.Entries. Both forms compile to the same static call, so "Etkin hareketler" and "İptal edilmiş hareketler" keep their before and after values. The comment that active plus cancelled equals the all-entries count still holds.

One thing to check: with System.Linq in scope, plain .Count on the List-typed collections still binds to the Count property, because instance members win over extension methods. So none of the other rows change. I also need to confirm that Entries is a collection that exposes Count as a property and also works as IEnumerable. A test should pin down that the two predicate counts still add up to the all-entries row for both the current and the next snapshot.